In the Schedule 4 part 4 calculation, the revised-column difference always comes out as zero and wipes out the value entered for item b. It should show item a minus item b, as the adjacent column already does, without overwriting the entered figure.

Right now the code sets sch4_4_b_r.Text to sch4_4_a_r minus sch4_4_a_r. That is always zero, and it writes the result back into the item b field. So whatever the user typed into b in the revised column is replaced with 0. The sch4_4_m_r formula that follows reads sch4_4_b_r, so it then works from that zero. The adjacent line does it properly: sch4_4_c_a gets sch4_4_a_a minus sch4_4_b_a. This is clearly a copy error in two places, the wrong operand and the wrong target.

The fix subtracts sch4_4_b_r from sch4_4_a_r and puts the result in the separate result control sch4_4_b_r1, so b keeps its input. I am not reusing a c_r control to match the c_a pattern because the result field for this column is b_r1. I still need to check that b_r1 exists in the markup. I also need to check whether sch4_4_m_r should now read b_r1 instead of b_r. A test should enter different a and b revised values, then confirm that b is unchanged, b_r1 equals a minus b, and blank inputs go through Fun.setValue the same way the other fields do.